In the sequence editor's diagram, pressing Delete (and probably copy or cut keys) while editing the text of a selected shape or connection runs the diagram-level command, for example deleting the whole item, instead of editing the text. These keys should act on the text while an item is in text edit mode.

Right now OnPreviewKeyDown on RadDiagramMain checks only that SelectedItems has anything in it before it handles Delete, copy and cut through the undo/redo service. When a user double-clicks a shape or connection to edit its label, that item is still selected. The preview handler fires before the text box sees the key, so pressing Delete to remove a character deletes the whole item. Copy and cut likely hijack the clipboard keys in the same way.

The simplest fix is to widen the guard so the handler also does nothing while any shape or connection has IsInEditMode set. In that case the key passes through to the editor. I check both Shapes and Connections because both can host editable text. I am not trying to work out which selected item is being edited, because edit mode on any item is a good enough signal. A test should confirm that Delete in edit mode leaves the shape in place and records no undo entry, and that Delete still removes the selection when no item is in edit mode.